The discovery run writes masked response files and a summary that get shared. Buyer and owner names still appear in them, including the bank account holder. The JSON property names in the models don't match what the API actually returns. Names must never reach the shared package.

Today the model classes map names under keys that differ from the real response. The owner's first name is read from "name", the bank account holder from "holder", and the delivery full name from "name". The live payload probably uses "firstName", "accountHolder" and "fullName". Masking is probably driven by the mapped fields or their key names. If so, those fields never match and the raw names pass through into the .maskeli.json files and the summary file. The fix is to correct the JsonProperty attributes on Ad, HesapSahibi and AdSoyad rather than bolt extra key names onto the masker. That makes deserialization right too. I still need to check whether the masker keys off these same names.

The test runs KesifServisi against the stub session. It concatenates every *.maskeli.json file directly in genel.Klasor, not its subfolders, plus OzetDosyasi. Then it asserts that "accountHolder" appears as "(maskeli)" and that none of the stub's sample names appear anywhere, including a bare first name like "Elif". That catches partial leaks, not just full names.